The Excel import code does not agree on how to identify a voucher (bill) import. Some places use one enum member name and others use a different one, and the voucher service type does not resolve reliably. Voucher imports need to be recognised the same way everywhere. That way the correct row type, the consecutive-row grouping and the import service are chosen, and the financial and digit settings are loaded for them.

Right now this importer compares importType against ExcelImportType.单据 in four places. GetDataList uses it to pick Ac_Bill_Voucher_Import_Dto rows. The cache-flattening step uses it when it casts the grouped rows back with OfType. GetDataListGroup uses it to choose the consecutive-row grouping by date, type, voucher number, attachment count and comment. GetImplementation uses it to return the service. The parameter setup elsewhere keys on ExcelImportType.Voucher, and the enum members are moving to English names across the import code. So voucher handling has to hang off one agreed member. If it does not, a voucher import probably either misses these branches or skips loading AcConfig and DigitConfig. I'll switch every check here to the same voucher member that the parameter setup uses.

GetImplementation currently returns typeof(Bill.ImportVoucherBillService). This file sits in the Ac.Business.ImportNew.Base namespace, and the service is probably in Tallenex.Business.ImportNew.Bill. So I'll fully qualify the type rather than rely on partial namespace lookup or add a using that could make other names ambiguous. The row type chosen in GetDataList must still match what that service casts to.

A test should check four things for the voucher type: rows come back as Ac_Bill_Voucher_Import_Dto, grouping is applied, the Tallenex service is returned, and the settings caches are filled. Any other type should still throw "未配置当前类型导入服务".